The ChildCollectionAccess access levels are being consolidated into a smaller set, and OperatorApplicationLayoutPair still declares its ApplicationLayout parent link with the old read-only level. It needs to use the new read-only equivalent so it builds and stays read-only.

On OperatorApplicationLayoutPair, the ChildCollection attribute ties the pair to its parent ApplicationLayout. It joins ApplicationLayoutID to ObjectID, uses ChildCollectionAccess.ReadOnly and has index 51. The enum is being reduced to a few broad levels. Elsewhere, ReadOnly becomes Read, and Standard, ReadAndDelete and InsertParent become All. Once the old member is gone, this attribute will not build, so it has to move to the new read level.

I could keep a ReadOnly alias in the enum instead. But the other declarations are moving to the new names, so an alias would leave two spellings for one level. I change the member only and leave the type name, key columns and index 51 as they are. The meaning should not change: the parent layout is still read through the pair and never inserted or deleted. I still need to check that Read maps to the same permissions the old ReadOnly did. A test should confirm that collection 51 on this class reports read-only access and rejects insert and delete.